When the programming screen sets up the compilation engine, the special connections it passes are filtered to subroutine and condition types. Temporary-register connections are left out, so programs that use temporary registers are not wired correctly when compiled. The compiler should receive temporary-register connections alongside subroutine ones.

Today, CompilationEngine.Initialize is called with three arguments. The first is the block list, from which pro-mode blocks may already have been dropped. The second is DatabaseEngine.GetSpecialConnections() filtered to SpecialConnectionType.Subroutine or SpecialConnectionType.Condition. The third is the connection parameter ids. The filter picks the wrong second type: temporary-register connections never reach the compiler, so any block linked through a temporary register has no connection to resolve.

The fix is to swap Condition for TemporaryRegister in that predicate and keep Subroutine. Subroutine connections still pass through, and the block filtering and dispatcher code around the call stay as they are. I still need to check whether anything in the compiler relies on Condition connections coming in by this route. If it does, they may need to be added back rather than replaced. A test should initialize from a project with both subroutine and temporary-register connections and assert that the compiler gets both. It should also pin down whether condition connections are included.